One-shot signature verification in the SBCryptoProv crypto provider never processes the data. It calls the incremental verify routine with a null output buffer and a size of zero, then finalizes the same way, so verification does not depend on the input. It should verify the supplied data correctly.

Right now this one-shot verify method sets Size to 0 and FinalBuffer to null, calls VerifyUpdate once, then resets Size to 0 and returns the result of VerifyFinal with the same empty buffer. The update and final calls look like they follow a two-phase convention. A first call with no buffer reports the output length it needs through the ref Size. A second call with a buffer of that length does the real work. With only the sizing call made, the data probably never reaches the verifier, and the final result is computed over nothing.

So I'll follow that two-phase pattern. First I'll call VerifyUpdate to learn the size, grow FinalBuffer with SBUtils.__Global.SetLength, and call VerifyUpdate again. Then I'll clear the buffer and Size, call VerifyFinal once to get the length, allocate, and return the result of the second VerifyFinal. The sign and encrypt counterparts likely share the same shape and still need a look. A test should check that verifying a valid signature returns true, and that changing the input data makes verification fail.